Cleanup after reading an Excel file calls ReleaseComObject on the workbook and application unconditionally. When either object is not a real COM object, that call throws from the finally block and hides the real result. Cleanup should tolerate such objects, still closing and quitting them.

In the finally block, when wb or logical is not null, the code closes the workbook without saving, quits the application, and passes each object to Marshal.ReleaseComObject before GC.Collect. ReleaseComObject throws if its argument is not a COM object. That is probably the case when the form is driven by tests, such as the new form tests, which may stand in a managed object for Excel. An exception in finally then replaces whatever the try block produced, including an earlier failure.

I keep the Close and Quit calls unconditional and guard only the release with Marshal.IsComObject. With real Excel, nothing changes and the process is still freed. Wrapping the release in a try/catch would also silence genuine release errors, so I prefer the check. I update the comment to say objects are released where they are COM objects. A test should confirm that the read finishes without an exception and that Close and Quit are still called on a non-COM workbook and application.